The slide show's animation controller breaks when a clip in its list is null. The constructor and the index setter can select that empty slot and then fail on it. The `enabled` property also reports the opposite of its real state. A null clip should only be logged and skipped, and `enabled` should read correctly.

The constructor logs an error for each null clip but still leaves a null entry in `states`. When clips exist it then sets the index to 0 without checking that `states[0]` holds anything. The index setter checks only the bounds (greater than -1 and less than `states.Length`) before reading `states[value].clip`, so a null slot throws there. I add a null check in both places. The constructor starts at index 0 only when that state exists, and the setter turns down a null slot the same way it turns down an out-of-range value. I'd rather guard the point of selection than compact the array, because the states are named by clip index and indices must keep lining up with the clips. The field comment changes to describe this.

Separately, the `enabled` getter returns true when `_lastIndexTime` is not null. The setter probably stores that time on disable, so the getter is inverted. It should test for null. I still need to check the setter's logic to confirm this.

Tests should cover three cases: a null first clip, setting the index to a null slot, and the value of `enabled` before and after disabling.